In the wait loop that polls whether the TCP/IP network stack thread has started, the local variable holding that state has a meaningless name. It should say what it holds so the loop's exit condition reads clearly. Behaviour must not change.

The loop runs until `started` becomes true. On each pass it reads `RoutedCommands.ConfigRtxNetworkTcpip.Started` into a local bool named `temp`. If that read throws, it sets the local to false. It then ORs the local with `RoutedCommands.ERRORStartingSubSystem`, `_errorStoppingStack` and `_errorStartingStack`. The name `temp` says nothing. Next to the comment about error flags counting as done, a reader has to trace back to learn that this operand is the stack's own started state and not one of the error flags.

I am renaming it to `stackStarted` in its declaration, in both assignments and in the exit expression. This is a pure rename scoped to the loop body, so nothing outside needs to change. Exception handling, the set of flags and the loop condition all stay the same. No new test is needed; the build and existing behaviour should confirm it.